Stage 19 has no coverage in the stage 16–20 test class, so nothing guards its puzzle flow: the knife and plant, the box and memo, the five-letter word input, the chest and the ring ending. A regression in any of these steps would go unnoticed. I want tests that play through the stage to the clear, and that also check the failure and side paths: tapping the plant without the knife, the barrel line, and entering a wrong word and then correcting it.

The class already walks the earlier stages through a scripted StageScene. It sets up named objects and items, taps them, and asserts on the shown label row, on renderer and collider state, and on sprite names. Stage 19 has none of this. It is a sequence puzzle in which each step unlocks the next, so a small logic slip, such as a collider that never re-enables or a text row off by one, would break the stage without anything catching it. My plan is to add a Stage19 builder that mirrors how the other stages are set up, plus two tests over it.

The builder creates scene 19 with the "TextUp" layout. It registers the plant and the dummy box sprite, and sets the box and the chest up as locked objects through the Locked helper. The bone is parented under the box. The five input sprites Input01 to Input05 and btn_ok go under St19_Input. The knife is item 1 and the memo is item 2, with the memo parented to the box so it only becomes reachable once the box opens. There is also a Chest object under St19_Chest, and a barrel. After Start the intro text should be row 10, and closing it leaves the scene ready. Keeping this in one builder lets both tests share identical setup rather than diverging copies. I still need to confirm that Stage16Dials and Locked behave the way I assume for this stage's input: that Stage16Dials taps each dial the given number of times, and that Locked starts an object with its collider disabled.

The happy path runs as follows. The player picks up the knife, selects slot 1 and cuts the plant, and the plant's renderer turns off. Tapping the box then shows row 9. Taking the memo hides the bone and puts st19_memo first in the inventory. The input opens on row 6. The dial counts 4, 2, 3, 0, 1 give the right word, and btn_ok shows row 8 and swaps the box dummy's sprite to st19_chest_open. Opening the chest shows row 0 and moves the ring to y 0. TapBtn(3) shows row 3, and after the close the stage is cleared. Each assertion is there to catch one unlock that could silently fail.

The second test covers the edges. Tapping the plant without the knife gives row 5 and must leave the box collider disabled, so the box cannot be reached early. The barrel gives row 15. A wrong word, 4, 2, 3, 1, 1, shows "a_h" in the fourth slot and row 7 on confirm, and the chest stays locked. Turning only the fourth dial four more times should wrap that slot around to "a_c", which checks that dial state carries over after a failed attempt and that the letters cycle. Confirming then succeeds with row 8.

No production code needs to change for this; the work is new tests only. What the tests pin down is the label row shown at each step, the exact dial combination that counts as correct, the letters the dials wrap through, and the end state, namely the ring's position and Cleared.